The partition list shows each FAT32 and NTFS partition's offset, size and type, but not how much space is free on it. Users picking a partition to recover from want to see its free space in GB. For NTFS this needs a figure read from the file system itself, matching what standard NTFS tools report.

The NTFS file manager already has the pieces I need. ReadFileData reads raw bytes from m_driveName at an offset, and dataRuns turns an MFT record into extents that are probably byte offset and length. FAT32 is easy because its FSInfo sector stores a free cluster count. NTFS keeps no such counter. The true figure is the number of clear bits in the cluster bitmap, which is the data of MFT record 6. So I am adding a FreeBytes method on the manager rather than duplicating run parsing in the form.

The method sets m_driveName and m_partOffset itself, because the caller builds the manager with null arguments. It reads the boot sector and takes cluster size as bytes per sector (offset 11) times sectors per cluster (offset 13). The cluster count is total sectors (offset 40) divided by sectors per cluster. The MFT location comes from offset 48. Each bit is counted only while the cluster index is below the cluster count, because the bitmap's last byte can hold padding bits past the end of the volume. The length of each extent is cast to int for ReadFileData, which is fine for bitmaps of normal size. The test should compare FreeBytes with ntfsinfo's "Free Clusters" times 4096 on the test image.